Every repaint of a text-bearing block on the SFC canvas leaks GDI objects. Each draw builds a fresh Font, a StringFormat and a black SolidBrush, and none of them is ever released. Panning, zooming or dragging items over a large diagram therefore piles up handles and can slow or crash the editor. Drawing should release what it creates and stop rebuilding objects that have not changed, without changing how the text looks.

Today the draw method sets `Font = new Font("TimesNewRoman", ff)` on every call. Here `ff` is `1 + Canvas._rezolution * 5 * 0.75`, so the size changes only when the zoom changes, yet a new font is made for every paint. The StringFormat and the SolidBrush passed to DrawString are also thrown away undisposed each time. That is a steady GDI handle leak on a hot path.

I'll keep the font and rebuild it only when it is null or its Size differs from `ff`. That keeps the zoom-follows-size behaviour without a per-frame allocation. I'm not using a static shared font, because the size depends on the canvas resolution. The old Font should probably be disposed when it is replaced, but I need to check whether the `Font` property is shared or exposed elsewhere before doing that. The StringFormat and the brush become locals in `using` blocks, with the same Near alignment and the same layout rectangle. The divergence items and Pin have the same pattern of creating brushes and pens inside their draw code, so they get cleaned up too, with Pin using a static pen and the stock pens and brushes. A test should check that repeated draws at a fixed resolution reuse the same font instance, and that a change in resolution produces a font of the new size.